The database helper's members have names like upi, upj, ura, urv, uti, uum, uqu and uqk, which say nothing about what they do, and its shared connection is reached under different names in different forms. This makes forms such as the assignment editor hard to read and review: you cannot tell at a glance which call reads rows, which counts them, or which writes. I want these members to have descriptive names, with one name for the main connection everywhere. Every form, query and validation must behave exactly as it does now.

The assignment form talks to the database only through the members of ExtControls.DBIO. It passes ExtControls.DBIO.upi by ref into AttachState, into each combo's Bind, and into every query helper other than uum. It reads upj when choosing a SQL template through TemplateText.SelectByFormat. The helpers it calls are uti, which supplies a default branch key when Parameters holds none. ura is compared with 1L for the stored branch and with greater than 0L for existing links. urv returns PropertyBag arrays. uum checks that the title is unique within the branch. uqu runs before each insert, and uqk writes the values bag. None of these names says what the call does, so readers rely on the nearby comments.

The naming is also inconsistent. Some forms use DBIO.upi for the shared connection and BookingEditForm2 uses ExtControls.DBIO.Connection, though both mean the same main connection. I want one name, MainConnection, used everywhere. The plan is to rename upi to MainConnection, upj to ProviderKind, uti to GetPreviousOrderValue, ura to CountRecords, urv to ReadRecords, uum to ValidateTextInputWithPrompt, uqu to CountRecordsWhere and uqk to UpdateTable. The comment above the uqu and uqk pair says each kind and id pair is deleted before it is inserted, so I still need to check that the uqu name matches what that method actually does before I settle on it.

I considered leaving the DBIO members alone and adding local aliases or wrapper methods in each form. That would leave two names for one thing. It would also break the ref arguments, because a ref argument must be an actual field or variable, so a property wrapper around the connection would not compile at those call sites. Renaming the members in DBIO and updating every caller keeps MainConnection a field and keeps the ref passing valid. The member must not become a property while it is being renamed.

This form is one of several callers. RecordEditForm2 and DeviceEditForm also use upi, uti, ura and uum, BookingEditForm2 uses Connection, and there are probably more forms I still need to sweep. I will search for every remaining reference to the old names, including the Connection spelling, so nothing is left pointing at a removed member. I will not touch other unclear names here, such as ltg, lti, the TitleBox setup method or record.pdf. This task is only about the database helper.

Behaviour has to stay identical. The arguments, the StringTable keys and the boolean flags passed to each helper stay the same. The comparisons also stay as they are: == 1L for the stored branch and > 0L for the link tint and hide check. The ternary that prefers a Parameters branch over the database default keeps its order, and so does the per-row delete-then-insert sequence in the save path. The only edits on these lines are identifier changes, so the conditions, control flow and order of database calls stay exactly as they are.

Verification is mainly a clean build with no references left to the old names. After that, a short manual check of the assignment form should pin down unchanged behaviour. Creating a record should pick the default branch when no branch parameter is given, and the branch from Parameters when one is. Editing should reload the branch list exactly once and tint already-linked rows. Saving with changed items should still leave a single link row per kind and id pair, and saving a duplicate title in the same branch should still fail validation.